Stored procedure results that come back through toStoredProcResults lose their original column names. If a procedure returns a column with no name, the key in the row dictionary is not the empty name the data mapper tools look for. Callers such as the form object view and the data mapper tools need each result set's columns keyed exactly as the procedure returns them. Repeated column names should still stay distinct.

Today toStoredProcResults calls toDataSet and builds each "itemN" list from the DataTable rows. Each row is keyed by column.ColumnName and DBNull becomes null. The trouble is that a DataTable renames columns. An unnamed column gets a generated name, so the empty key the data mapper tools expect never appears. A repeated name also gets a numeric suffix.

I'll skip the DataSet and read the reader directly inside Run. I go through every result set with NextResult and every row with Read, taking each column's name from GetName as it is. A duplicate name gets a number appended until the key is unique, which keeps the DataTable-like behaviour for repeats while leaving an empty name alone. A second unnamed column probably becomes "1" this way. Result sets with no rows still produce an empty list at their index, so the numbering of items stays aligned, and DBNull still maps to null.

The schema additions and the new integration test go with this. The test should pin down that the form object view returns its result sets in order, including GetErrorInfo's row in item4 with ErrorProcedure and ErrorNumber, and that the data mapper round trip reads back "AA|CC".